Cloning a DrasaVioNpsRadiusMessage is unreliable. Attribute edits made through the object model are not carried into the clone, and the clone still shares packet state with the original, so a change to one can show up in the other. A clone should hold the current edits and be fully independent.

Today Clone calls base.Clone, which copies fields memberwise, and then deep-copies requestRadiusAttributes and responseRadiusAttributes with CloneUtil.SafeClone. The trouble is that edits live in the packet maps, not in those lists. The clone therefore copies stale lists. Its packet references also point at the original's objects, so changing one message can leak into the other. Deep-copying the packet maps themselves is one option, but the lists are already the serialisable form that gets cloned safely.

So before cloning I flush the edits into the lists with DeconstructObjectModel. After SafeClone I have the clone rebuild its own packets from its own lists with ConstructAttributeModel. Deconstructing mutates the original's lists, so I need to check that calling it in the middle of use leaves the original's model in a consistent state. A test should edit an attribute, clone, and check the clone carries the edit. It should then edit or clear each message in turn and check the other is unchanged.